When the logger rolls a session over into a new file, the new file's first-row UTC is taken fresh from the clock. Continuing files then drift off the session's time grid. Each file's start should equal the previous file's start plus its row count times the period, so readers can line them up without gaps or overlap.

The test is about rolled-over files in one session, and it currently checks for zero problems, at least two files, and a single SessionId. The engine's OpenFile converts each file's first controller time through UtcOf on its own. So a later file's FirstRowUtc can move relative to the earlier file, probably by however much the wall clock moved against controller time. To fix that, a continuing file should take its start from the previous header's FirstRowUtc plus the controller-time difference. I keep that header in a field so I don't re-map through the clock. The reader also has to compute a segment's end time in ticks from ActualPeriodMs, because computing it from seconds can lose the last slot.

The test should pin the grid itself. I order the files by FileSequence. For each pair, file i's FirstRowUtc must equal file i−1's FirstRowUtc plus Rows milliseconds. That works because the asserted ActualPeriodMs is 1.0, so one row is one millisecond. An exact DateTime comparison catches any rounding or clock drift. Checking only that the files are contiguous would not catch it.